Several small helper methods build a vector into a temporary local only to return it on the next line. This adds noise and makes simple math helpers harder to read. They should return the computed value directly, with no change in behaviour.

Inside the Helper namespace, the two Vector2Rotate overloads compute sin and cos from the rotation in radians. Each then builds a new Vector2 or Vector2D into a local called result and returns that local straight away. The variable has no name value beyond "result" and is used nowhere else. In the Vector2D overload, the z component stands in for the second axis. The same pattern shows up in the implicit conversion operators on Vector2D, where each one declares a local and immediately returns it.

The plan is to return the constructor expression directly. I am not folding sin and cos inline, because each is used twice and inlining them would repeat the trig calls. These are value types, so dropping the temporary changes nothing in the result. Existing tests for rotation should still pass unchanged. Good cases to pin are a 90° rotation of (1,0) giving roughly (0,1) for both overloads. A Vector2D rotation test should also check that the result lands in x and z.